The timer that answers dialogs in DialogAnswers is hard to follow in one spot. The comment about a prompt's form being reused sits above the line that marks the form answered, but it actually explains the VisibleChanged handler underneath. The folder-tree lookup is also typed as a general Control and then cast to TreeView every time it is used. The wanted outcome is the same behaviour, with the comment beside the code it explains and the tree view held under its real type.

In tmrLook_Tick I loop over the open forms that come from the WinForms assembly and are visible but not yet in lstAnswered. For each one I add it to lstAnswered, then attach a VisibleChanged handler that removes it again. The comment "A prompt's form is shown again for its next use" sits above the Add, yet it is the reason for the removal handler. A dialog form that is hidden and shown again for the next prompt has to count as unanswered once more. I'm moving the comment down to the AddHandler line and spelling out that consequence.

The folder lookup currently finds the first control that is a TreeView, keeps it as a Control, and then uses DirectCast twice when setting SelectedNode and calling FindFolder. Using OfType(Of TreeView).FirstOrDefault() gives me a TreeView directly, so both casts go away. I prefer this to keeping the Control variable and casting once, because it matches how the ComboBox branch already uses OfType(Of ComboBox). The result is the same: Nothing when there is no tree view, otherwise the first one found. The branch order is unchanged, so message boxes and "Cancel" answers still go straight to Click, folder dialogs get their node selected before OK, and anything else falls through to the ComboBox. No other code should need to change. Existing tests that answer folder-browser and message-box prompts, including a reused dialog form that is shown twice, should pass unchanged.